The UI tests type a username into the `MainEntry` field, type a password into `pwd`, and press Login. That sequence is written out again in many tests, and some use a `Fill` helper for it instead. It should exist in one place, with the usual account mobile number as the default password. Then login steps read the same in every test, and a change to the login form only needs one fix.

In this file the registration test and the Mediclaim logout test each write out the three steps by hand: `Type("MainEntry", …)`, `Type("pwd", …)`, `Press("Login")`. Only one of those passwords is `Accounts.Mobile`; the others are literals, such as the deliberately wrong "0000000000". The tile-login helper in the accounts class does the same steps internally, and the other test files repeat them too. I am adding a `SubmitLogin(username, password = Mobile)` extension on `AppDriver` next to that helper and having the helper call it. I prefer this to reusing `Fill`, because `Fill` packs the field name and value into one string and still leaves the `Press("Login")` to the caller.

Each call site keeps its own wait afterward, whether that is `WaitForPage`, `WaitForAlert` or a cleared-form check. The helper only submits the form, so the invalid-credential paths still see their alert. Where the password is `Accounts.Mobile` I drop the argument, and I pass the literal wrong passwords explicitly. The tests themselves are the check: the "Invalid 'Username' or 'password" alert and the profile names should still come out the same.